Pressing an ordinary key while the message area of a window has the focus should send the focus back to that window's input box, so typing carries on where it belongs. This needs to be covered by a test so that it stays working.

When a private-message window is added for a nick, the code reselects the view that had the focus before. The comment explains why: Mono keeps the selected index, not the selected page, when a tab is inserted before it. That only concerns tabs, but the call to SetSelectedWindow(selectedView) runs whenever selectedView is not null, including when UseTabs is false. Reselecting a window in that mode probably moves focus around when nothing needs correcting, which would disturb the input box getting the focus. So I limit the reselection to UseTabs being true and leave the non-tab path alone. The check on ShowTopic that follows stays the same.

I'd rather pin the behaviour down in a test than trust it by eye. Using a Session(true), I get the RichTextBox and the input TextBox for Session.Server and focus the box on the UI thread. I wait until it is focused, then raise OnKeyUp with Keys.A. The test waits until the input is focused. It should check the real focus change, not just that the handler runs.